The editor's CSV-to-terms tool mishandles a ';' separator that sits inside a double-quoted field. Such a field should stay one value, with its quotes dropped, so that texts containing semicolons ("Γεια; τι κάνεις;") come through intact. The tests should pin this down.

The terms tests run the start's csv-to-terms through Player and compare its printed summary. They already cover a seven-language ';' CSV and newlines kept through the round trip. Nothing checks a quoted field that contains the separator. The reader probably splits each row on the separator with no regard for quotes, so "Γεια; τι κάνεις;" would break into several columns and push English and Turkish out of place. I need to look at the CSV reader and make it honour double quotes. It should strip the surrounding quotes and keep the inner ';' characters, rather than swap in another separator and break existing files.

The test writes one row: HELLO, a quoted Greek text, a quoted English text, and an unquoted Merhaba. It expects "1 terms read from" and the file path, then GR, EN and TR with their text intact and no quotes, followed by four "-" for the empty languages. That pins the column count. It also shows a trailing ';' inside the quotes survives. The header comment should mention this case too.